On the diagnostic screen, the three displacement group boxes (X, Y and Z axes) are captioned "Displacement P-P". The boxes are only 100 pixels wide, so the caption is too long to fit cleanly. Each caption should be shortened so it reads fully within its box, and all three axes should stay consistent.

The designer code sets gB_Dis_X, gB_Dis_Y and gB_Dis_Z to a size of 100 by 110 and gives each the text "Displacement P-P". At that width the caption probably overruns or gets clipped against the group box border. I could widen the boxes, but they sit in a row with sibling panels that are probably the same width, so resizing would shift the layout of all three axis tabs. Shortening the caption to "Displ. P-P" leaves size, TabIndex and TabStop untouched and keeps the meaning. I apply the same string on all three axes so they match.

Nothing else in the form needs to change. The text boxes inside these groups (tbDis_P2P, tbDisY_P2P, tbDisZ_P2P) keep their names, so the new tests that read them by name still work. I should check whether any code or resource file compares against the old caption text. A test could assert that each caption fits within its box, but checking the values in the text boxes matters more.